An upgrade slot that has shown MAX keeps looking maxed when it is later refilled with a lower-level stat. The price, coin and button stay hidden or disabled, so the row reads MAX and cannot be clicked even though the stat can be upgraded again. Refilling a slot below the cap should show the price, coin and a working button again.

SetUpgradeInfo rebuilds a row from table N and table N+1. When N+1 returns null, it hides the price label and coin, shows MAX and turns off the button's BoxCollider. Below the cap, the else path resets m_bMaxLv to false and rewrites the upgrade text. It never turns those widgets back on, and its own comment says so. Slots are reused, so one that hit MAX and is then given a lower level keeps the maxed look and a dead button, while m_bMaxLv says it can be upgraded.

I'll reset the visible state at the top of SetUpgradeInfo, after assigning m_upgradeInfo: price on, MAX off, coin on (m_sprCoin can be null, so guard it) and collider enabled. The cap branch then hides them again as before. I could add the reactivation inside each below-cap else branch instead, but the switch has a case per stat type, so resetting once up front covers every type and cannot miss one. The price text is still written only in the lobby, so outside it the label shows whatever it last held. I also need to fix the comment in the else branch. A test should fill a slot at the cap, refill it below the cap, and check that price and coin are visible, MAX is hidden and the collider is enabled.